Loading a scenario XML file gives an object whose chapter, definition and steps are all empty, and the scenario definition loses its setting and step defaults too. These values must come through from the XML so scenarios can actually be built and run.

TDScenarioScript marks chapter, definition and steps with XmlAttribute and XmlElement, but each property has a private setter. XmlSerializer only fills public read/write properties, so it skips these without any error and leaves them null. TDScenarioDefinition has the same problem with setting and step. I am making the setters public on both classes. That keeps the existing attribute mapping and the property shapes. Switching to public fields, hand-written IXmlSerializable, or a different serializer would each change more code for no real gain.

The nested TDScenarioElement section types probably use the same private-setter pattern, so I need to check and fix them too, or the inner content will still come back empty. The steps array uses a flat XmlElement("step") mapping, so repeated step elements should fill it directly. A test should deserialize a small sample script and confirm that chapter is set, definition is non-null, and steps has the expected number of entries with their own fields filled in.